The ready-status step enforces the counterpart rule the wrong way round. It fails a physical server that has no counterpart, yet lets a logical machine with no physical counterpart through. Logical machines should require a physical counterpart, and for physical machines it should be optional.

Right now the step tests `target.MachineSubType` against the `MachineSubType.PhysicalServer` bit. When that bit is set, it opens a CMDB transaction to enforce the counterpart. So physical servers are the ones that fail without a counterpart, which inverts the intended rule. I'll make the mask test check `MachineSubType.Logical`, so the mandatory path is taken for logical machines. I prefer testing the Logical bit directly over negating the PhysicalServer test. `MachineSubType` is a flags enum, and "not physical" would also sweep in any other subtype or an unset value. I should check whether any subtype can carry both bits, because that machine would now be forced into the mandatory path.

The comment near `checkFlag` in the outband scenario describes the old pairing. It says `checkFlag` is set only when a non-physical target has a counterpart. I'll reword it to say a physical target, and check that it matches where `checkFlag` is actually assigned. Tests should cover three cases. A logical machine without a counterpart must fail. A physical machine without one must pass. A physical machine with a counterpart in the outband scenario must run the counterpart's checks, while the target keeps the Ready status and the log entry.